The purchase-side tests cover only the first save of most entries. Supplier Payment and Purchase Price Level are never recalled, edited, printed or deleted. The Purchase Order Report and the Credit Sales report have no tests at all. The purchase order print check looks only at the preview window's title, not at which order was printed. Purchase Return's rejection of a negative quantity is also unchecked. I want these paths exercised end to end, including the ledger postings, the bill's paid flag and the report selection formulas, so that regressions in editing, printing and deleting are caught.

The shared Recall helper in the test class always clicks ToolStripButton4 to open the entry list and ToolStripButton7 to print it. It then asserts that the supplier's name is in the preview's TextBox1 and clicks SimpleButton3, which is probably the way back from the preview. After that it picks the supplier's row in DataGridView3 and presses Enter. That works for the order, DC, bill, cash bill and return forms, but it cannot serve Supplier Payment. On that form the list is opened from ToolStripButton5, and SimpleButton3 is the save button, so the helper's click would probably save instead of going back. The printed payment list also may not show the supplier's name in a way the assertion finds, so the test needs to check the formatted amount instead.

I'll make Recall take the View button as a parameter, and every existing call will pass F.ToolStripButton4. I'll add an optional Printed string that replaces the supplier in the preview check, and drop the SimpleButton3 click. That keeps one helper for all purchase forms. A copy of it just for payments would drift from the original. The risk in dropping the click is that the older forms still need the list grid reachable after printing. The existing order, DC, bill, cash and return tests will show whether that holds.

The purchase order print check compares RptForm.Text against a title built from TextEdit1. That proves a window opened, not that the right order went to it. I'll read ReportSource from CrystalReportViewer1 late-bound through CallByName and compare its PurOrderID parameter with purordid from purordermain for that supplier. The two report tests will follow the same pattern and read SelectionFormula. For RptPurOrder I'll pick "Reported Seller" and assert both the company clause and the suppliername clause. For RptPurCC I'll set both radio groups to index 1 and assert the SalesBillMain 'Cash Bill' clause.

The payment test grows into the full cycle. First I'll fill a zero amount before 300 and expect "Please Type SUPPLIER PAYMENT..!!". After saving (answering No to the print question), the test asserts -300 owed to Paid Seller, 300 on Cash, and ispaid true on PB-801. Then it recalls the payment, sets a cheque number, saves again and checks chqddno, making sure the supplier is still at -300 and not doubled. Last it deletes with ToolStripButton3 and expects the supplier back at 0 and ispaid false. The seeded purbillmain row now also sets subtotal to 300, since the billwise path probably reads it.

For the price level, pressing Enter on an empty group should leave the grid empty. I'll save 10.00, then reload Dealer and assert that the grid shows 10.00 before overwriting it with 11.00, so the recall of a saved price is tested. Printing the list goes through C:\LBText.txt. Under Mono that path needs a directory named "C:", so I'll create a symlink to / if it is missing, the same way CompanyUserTests does. The test then checks that Gum appears in TextBox1, deletes with ToolStripButton2, and expects no Dealer rows left.

For the return, entering -1 before 1 should raise "Please Type Glue QUANTITY..!!" and still let the valid entry save as before. Throughout, the tests should pin down database state and postings, not window titles, so they fail when the wrong record is printed, edited or left behind.